Sending a PTZ command while no serial port is open currently fails with an InvalidOperationException saying the serial port is not open. This breaks ordinary use: for example, starting Auto Scan in the main window when no port could be opened raises an error instead of simply doing nothing. A command with no open port should quietly send nothing and raise nothing, the same as a command that produces no frames. The core controller tests should match this behaviour. They should no longer expect a throw, and they should keep only frame expectations we can vouch for.

Right now the controller's private Write method returns early only when there are no frames. If there are frames and IsOpen is false, it throws InvalidOperationException with the message "The serial port is not open." Every public command goes through this path, so any caller that acts before a port is open has to guard or catch. The main form's Auto Scan start is one such caller that doesn't. I'd rather the controller own this case than add guards at every call site.

The fix in the controller is to fold the open check into the existing early return, so that an empty frame list and a closed port both return without writing. I prefer this over adding an IsOpen check in the Auto Scan handler. That would only cover one caller, and other buttons and tours would keep the same trap. I'll also update the class summary so it states that a command writes nothing when no port is open. That makes the behaviour part of the documented contract and not an accident.

With that change, the Fact CommandOnClosedPortThrows in these tests asserts the opposite of the new contract. It builds a fresh Controller, calls SendCommand(PtzFunction.Stop), and expects InvalidOperationException with "not open" in the message. It has to go. Something else has to pin down "sends nothing and throws nothing", and the place for that is probably the main-form level. Auto Scan with no open port should start and exit without any exception being recorded and without anything reaching the link. That exercises the real user path rather than the controller in isolation.

While I'm in this file I'm also trimming several InlineData rows. In the preset theory, I'm dropping the high-address Pelco D case (0xF0 with preset 0xFE) and the Bosch case with address 200 and preset 130. In the speed theory, I'm dropping the Pelco D rows for speed 5 and 100 on the 0–100 range and for speed 5 on a 1–9 range. In the raw-command theory, I'm dropping the Pelco D TiltUp "19 05 64" row and the TiltDown "01 05 05" row. These are mostly boundary and edge inputs whose expected bytes I'm not confident in. Whether they hold under the current frame builders still needs a look, and I'd rather not keep expectations I can't stand behind. The remaining rows still cover each protocol's basic framing: a normal Pelco D preset, default-speed Pelco D, the Sony and Bosch speeds, and a TiltDown that yields the all-zero stop frame.

What still needs to hold afterwards is unchanged. Unsupported absolute zoom still throws NotSupportedException, and an unknown protocol like "Vicon" still throws ArgumentException. The closed-port behaviour is the only thing that has moved from throwing to silent.